Scenes that react to screen orientation, such as the settings dialog and the web view dialog, do not know the current orientation when they load. They keep showing their default layout until some component later sends an orientation event. Because of this, tests have to send the orientation by hand before they touch the per-orientation UI arrays. A freshly loaded scene should pick the layout that matches the device's present orientation, so the right sliders, web views and titles are active from the start.

Today the settings and web view tests call OnChangeDeviceOrientation(DeviceOrientation.Portrait) themselves before indexing into sliderArrayBGM, sliderArraySE, webViewArray and titleTextArray. The header comment explains why: the orientation event normally comes from a scene component, so the test sends it and treats the device as portrait, which is layout 1. That means a dialog never learns the orientation on its own when it loads. Only an outside event sets it, and the tests hide this gap by faking the event.

I want the scene to be told the current orientation as it loads. Then each manager sets up its layout without waiting for a change event. This is better than having every test, or every caller that opens a dialog, send the event, because forgetting it leaves the wrong layout active. The code that does the telling lives outside this file, probably in the scene-loading path or the orientation-watching component, and it still needs a look there to see where to hook in. Once that is in place, the test runner's device reports landscape, so the index becomes 0.

The tests should stop sending the orientation event by hand and should use index 0 for the BGM and SE sliders, the help web view and its title text. The header comment needs the same update: loaded scenes learn the current orientation, and the device is landscape, layout 0. The help test should still check that the URL is Const.HelpURL, that the view is shown, and that the title equals GetWordUI(39004), all on layout 0, and that the view hides after OnClose. That confirms the right layout is active without any manual event. I also need to check whether other dialogs rely on the old manual call.